The Steam sign-in callback refers to the shared cloud state by the bare name `Cloud`, which no longer reliably binds to the shared cloud holder now that other code exposes members with that name. The project should compile and keep the same sign-in sync behaviour.

On a successful Steam connect, the callback logs, sets `authDone` to 1, and then branches. For a new player with a pending sync (`authWait` equal to 1), it uploads prefs with `PutPlayerPrefs`. For a known player, it merges with `UniPlayerPrefs` when a sync is pending and otherwise pulls with `GetPlayerPrefs`. It then clears `authWait`. Every one of these touches goes through the bare name `Cloud`. With `Cloud` now also exposed elsewhere, for example as a static property on the mediator base, I can't count on that name reaching the `MiroLor.Cloud` holder. I could rename the new members, but the mediator deliberately offers plain names. So I will qualify each use here as `MiroLor.Cloud`, the same way the sibling cloud callback and the `Store` and `Awards` call sites are being qualified.

This is only a name-binding fix, and the logic must stay identical. `authWait` still has to be cleared only on success, so that a failed attempt keeps the pending sync. A test should pin all four outcomes after a successful connect. `authDone` ends at 1 and `authWait` at 0. Put runs for a new player with a pending sync, Uni runs for a known player with a pending sync, Get runs for a known player with no pending sync, and nothing is uploaded for a new player with no pending sync.